The grid form's Add and Delete handlers pass the message string by reference to the Outlook mapping header object's Insert and Delete. Those methods now report their failure message as an output parameter, so the form no longer compiles. The calls should follow the new signature and keep the current behaviour.

Today the form builds an empty stMessaggio and passes it with ref to objOut.Insert in cmdAggiungi_Click and to objOut.Delete in btnDelete_Click. If the call returns false, the message goes to ClsException.GestException as INFORMAZIONE and the handler returns early. In the insert path the grid then keeps its current rows without reloading. The signatures on ClsOutlook_Mappatura_Testata now take an out string, and C# requires the call to match, so each call site has to switch to out. I don't change how the failure is handled, because only the way the message is passed differs.

The empty initialisation of stMessaggio becomes redundant with out, but it does no harm, so I leave it. I still need to look for other callers of these Insert and Delete methods elsewhere in the project that pass ref. They would fail to compile the same way.

A test should pin down two things. On failure, the message returned through out reaches GestException. On failure, neither handler goes on to reload or change the grid.